After the second-chance window is destroyed, for example when its scene unloads, switching the language still runs its old refresh handler. That handler touches the destroyed window's transforms and text, causing errors. Changing language should work cleanly once the window is gone.

In Awake, refreshLanguage is a local anonymous delegate that updates the bar text and the SecondChanceText font and string from Localization. It is probably also added to Localization.onChangeLanguage further down in Awake, which I need to confirm. Because the only reference to it is a local variable, nothing can ever remove it. The subscription outlives the MonoBehaviour, and the next language change runs transform.Find on a destroyed object. Writing the same lambda again inside a removal would not work, because it would be a different delegate instance.

So I'll keep the delegate in a private field and remove it from Localization.onChangeLanguage in OnDestroy. I'm not using OnDisable, because Awake ends with Hide_Instance. If hiding deactivates the GameObject, an OnDisable unsubscribe would stop a hidden window from picking up a language change before it is shown again. Unity does not call OnDestroy on objects whose Awake never ran, and removing a delegate that was never added does nothing, so both paths are fine. A test should create the window, destroy it, then change the language, and check that no missing-reference error appears.